Registering or unregistering a change listener from inside another listener's callback breaks change notification. The fail-fast HashSet iterator throws ConcurrentModificationException partway through. Listeners should be free to change registrations on the object they are being notified about, and firing should still reach everyone.

Today each change-firing block walks objectChangeListeners, a HashSet, with its live iterator and calls ifcModelObjectChange(this) on each entry. If a callback adds or removes a listener on the same object, the next hasNext/next call hits a structurally modified set and throws ConcurrentModificationException. Comments elsewhere already document this as a limitation. I want to take a snapshot by copying the set into an ArrayList before iterating, so the callbacks only ever change the real set and never the sequence being walked. I'm choosing this over catching the exception or deferring registration changes because it leaves the add/remove paths untouched. The cost is one copy per fire, and that only happens when listeners exist, since the null check stays.

The semantics to accept are that a listener added during a fire is not called in that round, and a listener removed mid-fire may still be called in that round if it was already in the snapshot. The set may also go back to null during the loop, because it is reset when the last listener is removed. That is harmless because we iterate the copy. The same pattern repeats in many sibling classes. Each fireChangeEvent-style block needs the same edit, and the now-stale comments warning about ConcurrentModificationException should be dropped. A test should register a listener that removes itself and adds another during the callback, and assert that no exception occurs and that the other listeners are still notified.